Tidy up the small file and process helpers in the Axplayer namespace. The file-listing routine and RunBat have leftover clutter: an unused local builder, a redundant copy of the path, and a needless format call. Behaviour must stay exactly the same while the code gets easier to read.

In the file-listing routine, a StringBuilder named str is created before the loop over Directory.GetFiles results. Nothing in the visible part of the loop uses it. I still need to confirm that str is not used further down in that method before I drop it. RunBat copies its Path parameter into strPath only to assign it to WorkingDirectory. It also builds the argument with string.Format("10"), which has no placeholders and so just returns "10". Both add noise and no function.

I assign Path straight to WorkingDirectory and set Arguments to the literal "10". The existing comments already say the folder is used as-is and the batch file always gets "10". The brace remark becomes moot once strPath is gone, so I drop it and keep the argument comment. Nothing else should need to change. A test should check that the process still starts in the given folder, braces included, and that it still receives exactly "10".